On the Update Tasks form, dates sent back to MS Project are formatted using the display language's short date pattern, not the user's regional settings. When the two differ, for example an en-GB display language with en-US regional settings, dates can be read back wrongly by Project. Applying updates also fails on a row whose RenriVio plan id is set but whose task id is empty. And every repaint of a new-task row creates a new bold font. I want dates to use regional settings, empty task ids skipped cleanly, and steady repainting.

Today, when accepted updates are written into the project, any field in `_dateFieldList` is parsed with `DateTime.TryParse` and reformatted using `CultureInfo.CurrentUICulture.DateTimeFormat.ShortDatePattern` before going to SetField as text. The UI culture controls the display language, not how dates are read. `DateTime.TryParse` already works in `CurrentCulture`, and SetField probably reads text the same way. So when language and region differ, the date gets reformatted in one format and read back in another. A day and month can swap silently, or the value can be rejected. The comment even says the aim is "the user's format", which means the regional one.

The fix is to use `CultureInfo.CurrentCulture` for the pattern, so parsing and formatting use the same culture. The same assumption appears elsewhere. The task-changes details form compares old and new dates using the UI culture's pattern. The code that fetches RenriVio tasks formats date fields the same way. Both have to move to `CurrentCulture` together, or the grid would show dates in one format while updates write them in another. I am changing the pattern everywhere and keeping the rest of the existing reformatting approach.

The task-id guard is a separate bug in the two places that collect selected and rejected tasks. Both check the plan-id cell against `DBNull.Value` but compare the task-id cell to `null`. A cell bound to a data table holds `DBNull.Value` when empty, never `null`. So an empty task id passes the check, and the `(string)` cast right after it fails. Comparing against `DBNull.Value` matches the plan-id check and the rest of the form. Rows without a task id are then just left out of `_selectedTasksOnUpdateDict` and `_rejectedTaskOnUpdateDict`.

The row-formatting handler marks new tasks, the rows where `MPPTaskOBJ_Hidden` is `DBNull`, by setting a bold font on `row.DefaultCellStyle`. It runs on every paint, so each repaint creates a new `System.Drawing.Font` that is never disposed, which wastes GDI resources on long sessions with many rows. The font never changes, so I will create one static readonly bold font from `Control.DefaultFont` and assign that each time. I won't dispose it per row, because the rows share it and it lives as long as the add-in. Setting the style only once per row was another option, but rows can be re-created on rebinding, and sharing the font keeps the handler's current structure.

Edge cases: a date value that `TryParse` cannot read should still fall through the existing branch unchanged. A time part is still dropped, so finish times depend on Project's defaults for a date-only string. For ids, only `DBNull` counts as empty here; an empty string would still pass the guard and needs a check in the data source.

A test should set `CurrentCulture` to en-US and `CurrentUICulture` to en-GB, run Update and accept the rows, then check that a task's Finish date comes back as the same calendar day. It must restore both cultures in a finally block. It should also cover a row with no RenriVio task id, to show that accepting or rejecting it no longer throws.